When the current UI culture is Brazilian, the currency-name helper returns "real brasileiro" as the singular. It also builds its plural by appending "s", giving "real brasileiros" instead of "reais". Currency amounts written out in words therefore read wrong. The Brazilian currency should always come out as "real" and "reais".

The helper builds a RegionInfo from the current UI culture's LCID. It takes CurrencyNativeName in lower case as the singular. For the plural it uses "reais" only when the native name is exactly "Real"; otherwise it appends "s". Culture data on newer runtimes can report the Brazilian currency as "Real brasileiro", so neither case matches. I could widen the string comparison to cover that variant, but the native name is localized text that differs between framework versions. ISOCurrencySymbol is stable, so I key on "BRL".

For BRL the singular becomes "real" and the plural "reais". The old "Real" comparison stays as an extra path for the plural. Other currencies still get the lowered native name, plus "s" for the plural. A test should set pt-BR and check for "real" and "reais", and check that a non-BRL culture keeps its current output. Callers that filled in the third slot, aRet(2), probably need a quick look too.